The grid cell code is hard to read and easy to misread. The index unpacking hands back six integers under the names k, rk, lk, col, row and layer. The yaw overload of Cell passes its out arguments in a different order from the other callers, so its local named col holds an unsigned position while k holds the signed one. That yaw sum looks like a sign bug even though it is not. I want names that say which value is the raw position and which is the direction-signed one, so the next person does not "fix" working code. Offsets, turns and yaw must not change.

Indices splits a flat index into three unsigned positions (index modulo |Cols|, then modulo |Rows|, then the remainder for layers) and three signed copies scaled by Math.Sign of each count. Its parameters are named k, rk, lk for the unsigned values and col, row, layer for the signed ones. The quaternion Cell overload uses the unsigned trio to look up _colTurn, _rowTurn, _layerTurn and the offset tables, and the signed trio for the stagger lift. The yaw overload declares six locals and calls Indices with col, row, layer in the first three slots and k, rk, lk in the last three. It then sums k, rk and lk against ColumnTurn.y, RowTurn.y and LayerTurn.y. Tracing it through, k ends up holding the signed column, so the yaw is correct. But the code reads as if it multiplied raw table indices.

The real problem is the names, so I am renaming rather than changing any logic. The unsigned outputs become colIndex, rowIndex and layerIndex, which matches their use as array indices. The signed outputs keep col, row and layer, which matches the lift formula. The local count in Indices becomes width, next to the existing depth. In the yaw overload I discard the three index outputs and declare only col, row and layer inline. Then the sum plainly reads col, row and layer times the per-axis turns. The turn quaternion it never uses also becomes a discard, and Pose declares its out variables inline.

I considered reordering Indices so the signed values come first. That would leave every call site to be checked against a new argument order, which is the same trap that made the yaw overload confusing. Keeping the order and fixing the names is the smaller and clearer step. The same kind of misleading name probably exists in neighbouring code. One example is a matrix called toGhost that actually maps a child mesh to world space. Another is a point called ring that is really a face point. I am renaming those too, but nothing outside these methods should need to change, since Indices is private.

A test should pin down behaviour that must survive the rename. Pose and both Cell overloads should return the same offset, turn and yaw as before, including when Cols, Rows or Layers is negative. With a negative count, the table lookups must still use the non-negative index while yaw and lift flip sign. A case with several layers and nonzero stagger fields would check that each signed value still feeds the right term.